The test scene's powerups station has only two pickups today: god mode and fury. The game has other powerup types, namely spread reduction, power fist, triple damage, max health and automap. None of these can be picked up anywhere in the scene, so their pickup behaviour and messages can't be checked by hand or by a scripted walk. The station should also hold a pickup for each of these types, each with its own on-screen message. They should sit in a predictable row beyond the fury pickup, so that tests can find them by position.

The station builder places god mode 3 m ahead of StationPowerups, with its "GOD MODE!" message, and fury 9 m ahead, both through PickupBox<PickupPowerup>. The other values of PlayerPowerup.PowerupType have no pickup at all. The comment on StationPowerups lists only god mode and fury, so anything that walks the station has no position for the rest. The need is plain coverage: every powerup type should be reachable in the scene.

I could copy the god/fury pattern five more times. A small loop reads better and keeps the spacing rule in one place: two parallel arrays, one of types and one of pickup messages, with each pickup 3 m after the last, starting at 15 m on the same +z line. Fury sits at 9 m, so starting at 15 keeps the same 6 m gap between stations. The last pickup ends up at 27 m, and I still need to check that this stays clear of the neighbouring stations' objects. The object name is the enum value plus "Powerup", which gives unique, searchable names. MaxHealth gets "FULL HEALTH!" because that is what the player sees. The two arrays must stay the same length and in the same order, since the loop indexes both by i. Fury keeps no message, as now.

I also need to update the StationPowerups comment to say the others start at 15 m, because tests rely on those comments for positions. A test should walk the +z line and check that each powerup type is granted at 15 + 3·i m with its expected message, and that god mode and fury stay where they were.